The user lookup map behind the permissions form can be filled by the background worker that loads directory and local accounts while the UI thread is also reading it or adding to it. Nothing coordinates the two, so the map can be corrupted or throw. A cancelled load also ends without being reported as cancelled. Picking an account that is already in the user/group combo box from the add-account dialog adds a second copy of the name. Loading should be reliable whatever the user does in the meantime, a cancelled load should be reported as cancelled, and the list should not show duplicate names.

The worker behind _autoCompleteWorker first walks the directory accounts, then LocalAccountManager.Find(""). For each account it adds the name to _autoCompleteUserList and, if the name is not already a key, adds an AccountInfo to _userNameToLookupValueCollection. The same dictionary is touched on the UI thread in three places: the permission check indexes it by the selected user, the handler for a typed name adds to it, and the add-account dialog handler checks ContainsKey and then adds. A Dictionary is not safe for a writer and a reader at once. That is the fault. When the directory loop sees CancellationPending it just returns without setting e.Cancel, so the completion event probably reports a normal finish.

I'll lock on the dictionary itself around each access: the check-then-add in both worker loops, the indexer read, the typed-name Add, and the check-then-add in the dialog handler. That keeps each critical section to one statement. Another option the code suggests is marshalling the worker's writes onto the UI thread with Invoke, but for many accounts that is one round trip per account, and the worker would stall whenever the UI is busy. The check and the add must sit inside the same lock, or a name could slip in between them. The typed-name Add still throws on a duplicate key inside its try, and the lock is released when it throws. Only the dictionary read moves under the lock in the permission check. The HasPermissions call stays outside it. On cancellation I'll set e.Cancel = true before returning.

For the combo box, the dialog handler should add the account name only when Items does not already contain it. The dictionary branch already guards against duplicates. A test should check that choosing the same account twice leaves one combo entry and one map entry, and that cancelling mid-load gives a completion with Cancelled set. The locking itself is hard to pin down in a test beyond a stress run.